Across the report pages, the local that receives the out value of ExcelUtil.SaveToExcel has a different name in each page (FileNamenew, path, fullPath, destFile and others), and many of those names suggest a file path. The wanted outcome is one consistent, meaningful name everywhere, so the export handlers read alike and are easier to maintain.

In this page's export handler, the out argument of ExcelUtil.SaveToExcel lands in a string called FileNamenew. It is set to "" before the call and is never read afterwards. Only the boolean return decides whether WriteClientMessageForAjax reports ExportSuccess. The sibling report pages do the same thing under a different name each time. Since the value is never used, I plan to rename it to message in every handler rather than delete it. Probably the out parameter carries a message and not a file name, but that still needs a look at ExcelUtil to confirm. Deleting the variable would need a discard, which depends on the C# language version the project targets, and that also needs checking.

This is a rename only. The initializer, the paging toggle, the ABClearInOutQueryData call and the data binding all stay exactly as they are. The remaining pages need the same rename so every export reads the same. For testing, the only thing to pin down is that each page still compiles and still shows the success message when an export succeeds.